The chart window code no longer compiles against the current instrument and time-zone API. It still asks whether an instrument's history is downloaded, registers completion callbacks through the old method, and filters instruments on a time-zone member under its old name. It also reaches the time-zone item type through an outdated qualified path. The window needs to keep working as it does today. It should wait for pending instruments before opening, open once each instrument finishes loading, and apply saved time-zone selections to matching instruments, all using the instrument API as it now stands.

Today this window decides whether an instrument is ready by reading `IsHistoryDownloaded`. It does this in four places: when it filters the update list, in the polling loop that sleeps 100 ms between checks, before opening a single-instrument window, and before opening per-leg spread windows. To be told when loading ends, it calls `OnHistoryComplete` with a lambda that dispatches `completeAction` to the GUI thread. When it restores time-zone settings, it deserializes lists of `TimeDiff.TimeZoneItem` and matches `AppSession.Instruments` on `x.TimeZone`. The instrument type now exposes readiness as `IsLoaded`, completion as the `GetDataFinished` event, and the instrument's zone as `TimeZoneOffset`. The time-zone item type is probably reached through the `SyveFen.TimeDiff` namespace. The other updated code already uses the new names, for example `!instrument.IsLoaded` in the cluster chart and the trade copier. So this file is one of the remaining callers on the old surface.

I want a straight migration with no change in behaviour. Each readiness check becomes `IsLoaded` with the same negation it has now. Each `OnHistoryComplete(...)` registration becomes a `+=` subscription to `GetDataFinished` with the same lambda body. For the time-zone type I import `SyveFen.TimeDiff` and use the short name `TimeZoneItem`, rather than keeping a qualified `TimeDiff.` prefix that may no longer resolve. I could have added an adapter on the instrument that keeps the old names, but that would leave two vocabularies for the same concept. The rest of the code base has already moved, so it is better to move this file too.

The ordering matters. The existing comment says the callback is registered before `UpdateInformation` is requested, so a fast completion is not missed. Subscribing to the event must keep that order, and it must stay inside the `if (!...IsLoaded)` branch. In the spread case, legs that are already loaded are still skipped, and each pending leg still gets its own handler that dispatches `completeAction`. I should check what the event does when it fires more than once, and whether handlers are ever detached. A method-style registration may have cleared itself after firing, and a plain event subscription probably does not. I'll look at how `GetDataFinished` is raised before relying on it. On the settings side, the fallback to empty lists when nothing is stored or deserialization returns null stays as it is. The settings keys are unchanged. I should still confirm that the stored JSON still deserializes into the `TimeZoneItem` type as it now stands.

Other callers of `IsHistoryDownloaded`, `OnHistoryComplete` and the old `TimeZone` member need a search across the project. The two members compared in the time-zone restore must have compatible types: the instrument's `TimeZoneOffset` and `item.TimeZone` on the saved entry. I also need to check that `NewTimeZone` still takes the same value it did before.

A test should cover these cases. An instrument that is not yet loaded opens its window only after `GetDataFinished` fires. An instrument that is already loaded opens at once. A spread with one pending leg dispatches on that leg's completion. A saved selection sets `NewTimeZone` on every instrument whose `TimeZoneOffset` matches. Missing or null settings still give empty lists.